The Harmony patch file for save management is hard to read. Nearly every type is written out in full: System.IO.Path, System.Collections.Generic.List, System.Math, and global::Lorrato.RepoSaveOrganizer.Core.SaveManagerCatalog. The backup-pruning loop also uses unclear local names (save1, _backup), and a temporary for the saves root is used only once. I want the file tidied so it reads like ordinary C#, with imports at the top and clear local names. Runtime behaviour must stay exactly the same: auto-assigning categories, the backup limit transpiler, and backup deletion. This is a readability cleanup that makes later work on these patches easier.

Right now the patch class already imports System.Linq, System.Reflection, System.Reflection.Emit, HarmonyLib and UnityEngine. Everything else is spelled out where it is used. The SaveFileCreate postfix and the SaveGame postfix both write global::Lorrato.RepoSaveOrganizer.Core.SaveManagerCatalog and global::...Core.CategoryFilterKind.Category. The catch clause uses System.Exception. GetConfiguredMaxBackups calls System.Math.Max. The transpiler's signature and its working list use System.Collections.Generic. The constant check uses System.Convert.ToInt32, and the path logic goes through System.IO.Path and System.IO.File. The same fully qualified style runs through the sibling localization helper, so I am treating this as a consistent style pass across both files.

Nothing is broken. The cost is noise: the conditions that matter get lost in namespace prefixes. The fix is to add using directives for System, System.Collections.Generic, System.IO and Lorrato.RepoSaveOrganizer.Core, then drop the prefixes. I could add type aliases or only import Core, but that would leave half of the noise in place. Plain usings are the normal convention and match what the other file gets.

The one real risk is name ambiguity. Importing System next to UnityEngine can make some short names ambiguous, for example Object or Random. Path, File, Math, Convert and Exception should probably still resolve cleanly, but I will compile to confirm. If Core defines anything that clashes with a game or Unity type name, the compiler will tell me. The transpiler's matching logic must not change. That logic checks for ldc.i4.3, or ldc.i4.s with operand 3, followed by a call named Skip, and replaces the constant with a call to GetConfiguredMaxBackups. Only the namespace spelling around it changes. The clamp through Math.Max(1, limit) and the fallback of 10 when MaxBackupsPerSave is null also stay the same.

In the SaveGame prefix I am inlining the single-use root local. The path becomes Es3SaveHelper.SavesRoot combined with the file name and the file name plus ".es3". __state is still true when that file does not exist. In the pruning postfix, root is still needed for SaveFileGetBackups, so it stays. I am renaming save1 to saveDir, because it is the save's own folder, and _backup to backup. The deletion target is still that folder combined with the backup name plus ".es3". The comments stay, and the auto-assign guard (category filter kind, non-empty active id, no existing category) stays as it is.

The sibling file gets the same treatment. While there, the AccessTools.Method call drops its explicit null, null arguments. I should check that the shorter overload resolves to the same method, since those trailing arguments are probably optional parameter types and generics. I should also check that SortLabel's switch still covers every SaveSortMode case it did before.

Tests should pin down behaviour, not style. With the config set to some limit, a save ending up with more backups than that limit should have the oldest ones removed, leaving exactly the limit. A value below 1 should clamp to 1. A brand-new save created while a category filter is active should get that category, and an existing save should keep its assignment. A build check that the transpiler still finds its Skip target, with no "could not find" warning in the log, would catch any accidental edit to the matching condition.